The Ag5 plugin still builds on the old Hudson-era protocol and device definitions, and those definitions are being retired for the current protocol definitions. As things stand, the plugin's connection setup, device discovery and device-mode reporting refer to names that are going away. The plugin needs to move onto the current definitions. Finding devices, opening a connection (including to a specific matched device) and reporting whether a device is in application or bootloader mode must keep working. Otherwise the plugin stops building, or ends up on two protocol vocabularies that drift apart.

Right now the plugin creates its UsbDriver in two places. The plain open path passes the Ag5 PID, Constants.DeviceString.DEVICE_STRING_SERIAL_NUMBER, m_failOnMultiple, Constants.EDeviceMode.DEVICE_MODE_HUDSON and a single HudsonChannelConfiguration. The match path first calls UsbDriver.GetDeviceList with the same PID and device string. It takes the first record whose description, device string, instance ID or location equals the match, then builds the driver with that record's InstanceId. A second GetDeviceList call does plain enumeration. Separately, the mode helper turns the mode byte into "APPLICATION" or "BOOTLOADER" by comparing against ProtocolSys.EGenericModeIsModeResp.APPL and BOOTLD, and falls back to "UNDEFINED".

All of these names belong to the old definitions. The sibling plugin files are dropping their using of Quabetix.Dex.HudsonDefs and switching to the new ProtocolSys enums for settings status, logging and firmware upgrade, so this file has to follow. I'll swap in Constants.DeviceString.Na, Constants.EDeviceMode.APPLICATION and ProtocolSys.EGenericModeMode.APPLICATION/BOOTLOADER directly rather than adding a shim that maps old names to new ones. A shim would keep two vocabularies alive, which is exactly what this work is meant to end. What matters most is consistency: both constructor calls and both GetDeviceList calls must use the same device string. Otherwise discovery could list a device that the match path or the open path then fails to find.

The meaning of "Na" is unclear from its name. I still need to check that it selects the same devices the serial-number string did, or that any broader match is intended. The same goes for EDeviceMode.APPLICATION compared with the Hudson mode the driver used to be opened in. For the mode helper, I need to confirm that the numeric values of the new application and bootloader members equal the bytes the device actually reports. Any other value still falls through to "UNDEFINED". HudsonChannelConfiguration stays in use, so I should check that it survives the removal of the old definitions.

Tests should pin down three things. First, the mode mapping for the application byte, the bootloader byte and an unknown byte. Second, that enumeration, match-by-instance and plain open all agree on which devices they see. Third, that when nothing matches, the driver stays null so Connect() takes the plain open path.